When a document is updated, a line that carries another document's id but is relabelled with this document's FId is treated as our own. The other document's line is then rewritten in place. Such lines should be copied in as new rows instead, and the original left untouched.

Today the update loop over entityDo.Entities decides between updating in place and inserting a copy by looking only at what the caller sent. If item.Id is nonzero and item.FId equals entityDo.Id, it loads the row by id through _entitiesRepository.GetAsync and maps onto it. A caller can take a line id from another order and set FId to this order's id, and the check passes. MapToUp then overwrites the other document's row. The stored row must also belong to this document. So I'll add a repository CountAsync on Id and stored FId equal to entityDo.Id, and fall into the copy branch when it finds nothing. I keep the sent-FId check too, so the existing behaviour for mismatched FIds stays as it is.

The sibling services have the same loop and need the same guard. The shared test should pin down the case: create another order first, then send one of its line ids with FId relabelled to this order. After the update, the other order's line keeps its quantity, and the foreign line appears as a fresh row under this order with a new id. The kept line is still updated in place.